The signed-in user's own directory entry is sometimes not recognised. When that happens, the entry never replaces the current user object, so the user's own details stay out of date. This should work however the login name and the account identity are written. The per-user permission flags must still carry over when the entry is swapped in.

When the directory results come back, the code walks each entry and checks whether usuariox.Login equals Conexao.Username. If it does, it copies AcessoRemoto and the other permission flags from _usuario and then makes the entry the current user. The comparison assumes Login holds the bare username. It probably holds the bare JID, user@domain, instead. That would explain why the match fails and _usuario is never refreshed. The vCard handling elsewhere has the same check against u.Login, so it needs the same fix to stay consistent.

I could strip the domain from Login. Comparing against Conexao.MyJID.Bare is simpler, though, and it leaves the resource out of the comparison, which is also what we want. Case differences in the JID should still be checked. While I'm here, I'll also remove the now-unused agsXMPP.Util import. A test should feed in a directory entry whose Login is the user's bare JID and confirm that _usuario is replaced with AcessoRemoto preserved.